When the vacation process creates a new period record in tblvacaciones_personal for an employee who has none yet, the per-period available days field is left unset. The new row's available days for that period should start at the days earned in the period. Otherwise reports and later calculations show nothing available for a freshly opened period.

Inside the branch where the reader finds no existing row, the code builds an INSERT into tblvacaciones_personal. It fills descripcion, mpcodigo, fechainicio, fechafin, diasvacacionperiodo (from acuDias), tiempoacumulado and diasvacaciondisponiblesacum (both from acumTotal), and is_active = 1. diasvacaciondisponibles is never written, so it takes whatever default the column has, probably null or zero. The else branch reads the existing row and updates it. I should check whether it already maintains diasvacaciondisponibles, so both paths agree.

The smallest fix is to add diasvacaciondisponibles to the column list and write acuDias into it. A brand-new period has consumed nothing, so its available days equal the days earned in that period. I keep the quoted-string style the rest of this statement uses rather than rewriting the whole command, since that would be a much larger change. A test should insert a period for an mpcodigo with no existing record. It should then assert that diasvacaciondisponibles equals diasvacacionperiodo, and that the other columns are unchanged.